The board stream code still refers to the old "no match" member of BlockMatchType and draws energized trails with the AdditiveDouble shader, both of which are being retired. It should build against the renamed enum and draw trails with plain additive blending, with stream matching behavior unchanged.

In BoardStream, a matching block fires only when its match type is not BlockMatchType.None and the block is free or in a chain of its own color. Other stream code, the AI included, now uses NoMatch as the name for that "no match" value. I'm updating this check to use BlockMatchType.NoMatch. It is a pure rename, so the condition and the centerline collision step after it keep their meaning. I'm not touching the NonRedirectingMatch handling, which stays only in the AI's check.

The energized trails added to Board.StreamTrails set ShaderType.AdditiveDouble. I'm switching them to ShaderType.Additive, which changes how they look. They will probably blend less intensely, so that is worth checking by eye. I still need to search for other uses of AdditiveDouble and BlockMatchType.None elsewhere. A test should confirm that a same-color block still emits when the stream crosses its centerline, and that a block whose match type is NoMatch does not.